After the MudBlazor package moves to a newer major version, this page no longer builds. Its image list uses the list components in their old non-generic form, and the upload button is written against a template parameter and context type that the new version no longer offers. The page should build and behave as before under the new version: it shows the image list with badges, and a filled primary button opens the file picker limited to .png and .jpg.

Right now the page builds its UI by hand with a RenderTreeBuilder. The image list opens MudList and MudListItem with no type argument. In the new MudBlazor these components are generic, so I'm giving them a string type argument. Nothing binds a selected value here, so string is probably the simplest choice that fits. The file upload passes a "ButtonTemplate" RenderFragment typed on FileUploadButtonTemplateContext, and it sets the MudButton's "for" attribute from that context so the label points at the hidden input. In the new version that parameter is replaced by "ActivatorContent", which is a plain RenderFragment with no context. The component now links the activator to the input on its own, so I'm dropping the "for" attribute and leaving sequence number 57 unused. I'm keeping HtmlTag "label", Variant.Filled, Color.Primary, the Accept filter and the FilesChanged callback as they are.

The same upgrade hits other places too. The layout needs a MudPopoverProvider and renamed theme and dialog settings, dialogs need ContentClass and ActionsClass, and some namespace clashes now need aliases. Those are handled outside this page. To test, I'd check that the page renders its images, and that tapping the button opens the picker and still calls UploadFilesClicked with the chosen files. The label-wrapped button in particular could fail to trigger the input, so that path needs a manual check on device.